The data-access classes pass the stored-procedure `@Type` selector with a redundant `(int)` cast on integer literals, e.g. `(int)10` passed to `AddWithValue`. This is noise that suggests a conversion is happening when none is. Remove it everywhere for consistency, with no change in behaviour.

In this file, both the method that uses a local `con` and the one that uses `Connection.con` call `sp_GetDate` and set `@Type` with `AddWithValue("@Type", (int)10)`. The literal 10 is already an int in C#, so the cast does nothing. It also misleads readers into thinking the value needed coercing. The same pattern runs through the other data-access classes (`sp_CGroup`, `sp_DarHazType`, `sp_PUnit`, `sp_Direction`), so I'm dropping the cast in all of them together rather than file by file.

I considered switching to explicit `Parameters.Add("@Type", SqlDbType.Int)`. That would change how parameters are built across many methods, which is more than this cleanup is for. The boxed value `AddWithValue` receives is still an `Int32`, so the inferred parameter type stays `SqlDbType.Int`. The values themselves (10, 11, 12, 13, 20, 30, 40) stay exactly as they are. No test should see a difference; any existing data-access tests should still pass unchanged.